The swipe-to-delete background in the scorecards list tints its delete icon with a theme colour that is looked up by a bare number. Nobody reading it can tell which attribute that is. The tint should come from a clearly named platform attribute so the code can be read and maintained.

When a scorecard row is swiped, the code draws an error-coloured background with a delete icon. The icon is tinted through StyleUtil.GetStyleAttributeColor, which is passed the literal 16842809 as the attribute id. The number means nothing to a reader, and nothing stops it from being mistyped. The attribute I intend is the inverse primary text colour, so that the icon contrasts with the error background. Android exposes that id as Android.Resource.Attribute.TextColorPrimaryInverse. I still need to confirm that this constant resolves to the same id as the literal. If it does, the lookup result stays the same and the icon colour does not change.

I use the framework constant instead of adding a local named constant or a comment. The binding already defines the id, and the surrounding code uses Resource.Color and Resource.Drawable in the same way. Nothing else in the method needs to change. A check should confirm the icon on a swiped row looks the same as before, in both light and dark themes.